The buffer this routine builds for the engine starts with a header identifier that does not match what the receiving side expects, so the message is probably not recognised as this kind of block. The header should carry the correct identifier so the engine accepts it.

Right now the routine sizes `gbbe` to `tbytes` and writes a fixed header: a 32-bit identifier (currently 0x1212AACC), then `tbytes`, then version number 1, then `reason`, with `currptr` advancing by 4 each time. Everything after that depends on the receiver first accepting the block by its leading word. If that word is wrong, the rest of the well-formed data is useless. The fix is just the constant: 0x11A21A6C instead of 0x1212AACC. I am not bumping the version field or changing the layout, because the length, version and reason fields already fit and only the tag is off.

The byte order stays whatever `BitConverter` produces, as it does for the other fields. The other builders in the project, such as the electrical one that writes the same version/reason/count sequence, still need a look to make sure their tags are right for their own block kinds. A test should build a buffer and check four things: the first four bytes decode to 0x11A21A6C, offset 4 holds `tbytes`, offset 8 holds 1, and offset 12 holds `reason`.